Louise's state lock goes wrong when a dialogue that silences her is cut short. If the dialogue is restarted while it is running, or ended early by a checkpoint, she can be held twice or released twice. Either way she ends up stuck or unlocked at the wrong time. Each silencing run should hold her exactly once, and the lock should come back when the run is restarted, stopped or destroyed.

Today `DialogueSequence.StartDialogue` stops all coroutines and starts over. Each silencing run takes one level of `Louise.current.stateLock`. If a run is cut off by a restart, its matching decrement never happens, so the lock keeps growing. The end-of-sequence path also decrements when `!louiseCanTalk`, even for checkpoint-stopped runs. Those runs are only marked done by `StopDialogue`, and that probably gives the lock back too, so it would be released twice. So in `StartDialogue` I release the lock only when a silencing run is actually live: `seq` is set and the run is not `isDone`. Then I reset `isDone`. At the normal end I skip the decrement when `stopUsingCheckpoint` is set, and leave the release to `StopDialogue` or `OnDestroy`. I still need to check that those two release it exactly once.

The existing test gets a restart step in the middle. After loading the level, restarting must leave the lock at 1, and destroying the dialogue must bring it to 0. In a second run, I turn off `loopSequence`, wait a few frames, and fire the gate's `OnCheckPointDone`. The lock must again read 0, not go negative.